The screen mediators that restart or advance a level ask for scenes by bare build indices (3 and 4) when they dispatch the load-level request. These magic numbers are unclear, and they break silently if the build scene order changes. The request should refer to the main game and minigame scenes by name. Behaviour stays the same.

In this mediator, NextLevel bumps levelModel.currentLevel and then dispatches loadLevelSignal with the scene array { 3, -1, 4 }. ReplayLevel sends the same array without touching the level. The strings array is matched by index, and only the middle -1 slot carries the "Level N" label. Nothing says what 3 and 4 are. At least two other screen mediators repeat the same literal, so a reordering in the build settings would have to be tracked down by hand in every copy. The project already has generated scene constants in the UnityConstants namespace. I'll import it and use Scenes.MainGame and Scenes.Minigame, which should resolve to 3 and 4 today, though I want to confirm that in the generated file.

I'm leaving -1 as a raw value, because it looks like a sentinel for the label-only entry, not a scene, and I'd rather not guess at its meaning. I'll make the same replacement in the sibling mediators so the call sites stay in step. A test should check that NextLevel and ReplayLevel still dispatch the indices of the main game and minigame scenes in that order, with -1 between them, and that the label text is unchanged.